A test alert raised from the server test page appears in the storage health popup. Nothing checks that the core also records it in the device's alert log, and today it may not be written there at all. The alert should appear in the log under its readable name, so the log remains a trustworthy record of what was raised.

The existing test opens serverTest.aspx, raises internal.test.alert on instance disk9, and then fetches serverInfo_healthpopup.aspx for the storage button to check that "internal.test.alert (disk9)" appears. That only proves the popup sees the alert. It says nothing about whether the core logged it. I want the same test to also fetch serverAlertLog.aspx in the same browser session and assert on the exact log cell. That cell should carry the alert id, state 3, instance disk9, the URL-encoded name "Test+alert", and the visible text "Test alert". The test name changes to say it now covers the alert log too.

Matching the full attribute string is deliberate. A looser check on "Test alert" alone would pass even if the state or instance were wrong. The catch is that the test breaks if attribute order or encoding changes. The other files probably need work so the core actually writes the entry with that name. That logging path still needs checking.